Most of the LIDAR file commands have no tests. Only a few helpers are checked today. The untested commands are: outlining tiles, building a ground TIN, building pads, extracting classes, combining files, converting format, rotating, projecting, classifying ground and colouring from an image. Any of them could quietly start dropping points, mislabelling classes or misplacing coordinates, and nothing would catch it. I want each command driven through its prompts and file dialogs against small LAS files with known points, with its drawing entities or output file checked against hand-worked answers.

Each LIDAR command in SurLidarUtils asks for its inputs through prompts and a file dialog. It then either draws into the current drawing or writes a new point file. The test class already has some means of writing and reading small LAS files: WriteLas, LidPnt, ReadLas, TempFile, a Sample point set and an Ents helper that gathers entities by type. I still need to confirm their exact signatures. So the need is not new infrastructure but one test per command, each run the way a user would run it, through HostTest.Answer and HostFileDialog.FileDialogAnswered.

I would rather compute exact expectations from tiny inputs than check loosely against real data. The point of these tests is to catch drift in geometry and classification, so every expected number has to be something I can work out by hand. For tiles, two files give outline areas of 400 and 600. The second file spans 100–130 by 0–20, so its name label should sit at (115,10). For the ground TIN, the Sample building point must be left out. That should leave 5 points, 4 triangles and a top Z of 12, on a surface named from the file as TIN[LidGround]EMB. For pads, I use two class-6 clusters and a lone ground point with a 2.5 tolerance. The result should be two polylines on LIDAR-PADS. The first sits at its lowest Z of 30 with area 6, and the second is a half-unit triangle. The ground point must not become a pad.

The file-writing commands are checked by reading the output back. Extract gets the answer "2,5-6", which exercises both a single class and a range, and the test expects exactly classes 2, 5 and 6. Combine should give 8 points, and a point from the second file must survive intact. Convert to Xyz should write beside the source with one line per point. The count is 6 if Sample holds six points, which I should confirm. Reading it back through CloudFile also checks that the coordinates round-trip. Rotate about (10,10) by 90 degrees is easy to verify: (20,20) goes to (0,20) and (10,0) goes to (20,10). Z and class must carry through unchanged.

Projection needs a coordinate system set on the drawing, so I call Project.DwgCodeSet with UTM84-10N. I answer LL84 as the source and give an empty answer for the second prompt, which I expect takes the drawing's system as the target. A point at 45 N, 123 W lies on the zone's central meridian, so the easting should be exactly 500000 and the northing about 4982950.4. Z should stay at 100. Tolerances of one decimal place on the easting and northing, and two on Z, allow for library rounding.

Ground classification is the subtlest case. With 10-unit cells, a 0.5 tolerance and a 30 answer, the first cell holds 10, 10.2 and a point already classed ground at 15. The second cell holds 11 and a building point at 20. Points near each cell's lowest become class 2, and the stale ground point drops to class 1. The building keeps class 6, because a building should not be reclassified. I compare sorted strings so that the order of points in the file does not matter.

Colouring needs a real raster in the drawing. I build a 10×1 PNG, red on the left half and blue on the right, and attach it over (0,0)–(10,10) using the drawing's image dictionary. Then I pass its handle at the prompt. Points at x=2 and x=8 should take red and blue. A point off the image should come out as 0,0,0, which pins down what happens to points the image does not cover.